Two test helpers each carry their own copy of the code that writes a 16-bit mono PCM WAV header and samples to disk. One copy builds a noisy microphone phrase and the other builds a tone. Tests should have one shared way to write such a file, so any future fix to the format lands in one place.

Right now one test file fills a list of samples, writes the RIFF/fmt/data header into a MemoryStream and then calls File.WriteAllBytes. Another file's static Wav computes a 220 Hz sine and streams it straight to File.Create. That second copy writes the chunk tags through Encoding.ASCII.GetBytes, while the first uses ToCharArray. The header fields are the same in both: PCM format 1, one channel, the rate, rate*2 as byte rate, block align 2, 16 bits, and sizes 36 + n*2 and n*2. I'm pulling this into a single static World.Wav(path, IList<short>, rate) that returns the path.

Taking IList<short> lets both callers pass what they already have: a List<short> for the phrase and a short[] for the tone. That means the tone helper only has to fill an array before calling World.Wav. The single-byte char writes match the ASCII bytes for these tag strings, so the output bytes should be the same as before. Tests that read these files should keep passing without any changes.